The grouping code in this file switches on a member kind taken from the member's unique ID, and it uses bare integers for the cases: 2, 5, 9 and 8. Readers have to guess which member type each number means, and the comments even talk about "kind 5". The same numbers are repeated in several other converter files. I want these cases to refer to the project's named member-kind constants, with grouping behavior unchanged.

The method stores a GroupingInfo by switching on the member kind. For the column case it looks up the column with GetColumn and stores the group under the column's node, or drops it silently if the lookup fails. The beam case uses EntityKindFinder to send the group to the girder, footing-girder, footing-beam or beam table. The brace and isolated-footing cases call AddBraceGroupingInfo and AddIsoFootingGroupingInfo directly. All of these cases are keyed by the literals 2, 5, 9 and 8. Those values must match what Const.GetMemberKindFromUniqueID returns, but nothing in this file shows that link.

DBMS.AppDB.DataClass.Const already defines K_COLN, K_SPABEM, K_BRACE and K_ISOFOOTING, but the sibling converter files still use the bare literals too. There, a wall case also uses 3. So I replace each literal with its constant and spell out the full namespace, which is how this file already writes its type references. I leave the surrounding logic alone, including the silent drop when a column is missing and the absence of a duplicate-ID check on brace and footing. Fixing those belongs in separate work. This file has no wall case, so I add none. The other files that still compare against 2 or switch on these literals get the same treatment.

The behavior must stay exactly the same, so each constant has to equal the literal it replaces. The compiler requires switch labels to be constants, but it cannot check their values, so I still need to confirm that K_COLN is 2, K_SPABEM is 5, K_BRACE is 9 and K_ISOFOOTING is 8. A test should store one group of each kind and check that it reaches the expected grouping table, including a girder/beam split and a column whose lookup fails.